Plugin dependency resolution gives the wrong set. When a plugin's required indication is satisfied by another plugin, that provider is not recorded as a requirement, so it can be left out of the result. The pruning pass also drops plugins by a general "can be added" test instead of by actual exclusion conflicts inside the candidate set. Both should be fixed so the resolved set is complete and only conflicting plugins are removed.

In the requirement check, I loop over candidate plugin types looking for one other than plugintypeCheck whose Indications contain the required string s. When I find one, I set bFound and break, but I never record which plugin satisfied the requirement. So arrayListRequirements can miss providers the plugin depends on. I'll add ptCheck to arrayListRequirements when it matches, guarded by Contains so a provider that covers several indications is added only once.

The pruning loop repeats until a full pass removes nothing, and for each entry it calls CanBeAdded(pt, false). That method probably evaluates more than exclusions, and probably not against this particular list, so it can remove plugins for unrelated reasons. What the pass needs is narrower: is there another member of arrayList that provides an indication listed in pt's Exclusions? I'll write a small static helper that checks exactly that, skipping pt itself, and use it in the loop. CanBeAdded stays as it is for its other callers. Tests should show that a required provider ends up in the requirements list only once, and that a plugin is pruned only when an excluded indication is present elsewhere in the set.